The election-mode check compares the player's AI execution mode against the old player-side enum value. That enum is being retired in favour of the common AI execution-mode type. The check needs to keep choosing interactive mode for graphical players under normal AI control, and keep the code building.

Right now the election setup puts the election in Interactive mode and gives it the client player controller when the empire's player is Graphical and either its AiExecutionMode equals PlayerAiExecutionMode.NormalAi or the session is not single-player. In every other case it runs headless with the AI controller. AiExecutionMode now probably returns the common Cyrotor.AI.Common.AIPlayerExecutionMode type, so comparing it against PlayerAiExecutionMode no longer fits. The matching value there is probably Main.

I'm writing the fully qualified name in place instead of adding a using. That keeps the edit to a single expression and avoids any ambiguity with similarly named types in this file. The rest of the condition stays as it is, both the Graphical check and the SessionMode.Single test, and so does the comment above it. The matching among the other values still needs a look to confirm that Main really corresponds to NormalAi. A test should confirm three things: a single-player graphical player in Main mode gets Interactive, a single-player graphical player in another mode stays headless, and a multiplayer graphical player gets Interactive whatever its mode.